In the scroll snap component, `FindClosestPos` keeps the position of the nearest child in a local named `distance`, which reads like a distance value. The method should be easier to read and maintain, with no change in how snapping behaves.

`FindClosestPos` loops over the children and tracks `minDistance`, the smallest absolute distance found so far. When a closer child turns up, it stores that child's position in a local named `distance`, records the index in `child`, and finally returns that local. The name is misleading: the returned value is a position, not a distance, and it sits right next to `minDistance` and `distanceAbs`. Someone reading the method could easily think it returns an offset. Renaming the local to `closestPos` fixes this and fits the method name.

This is only a rename. The strict less-than tie-break, the starting values of 0 and positive infinity, the `onCenter` callback, the `currentIndex` update and the `_container.GetChild(child)` lookup all stay the same, so behaviour does not change. A test, if one is wanted, should check that the returned value equals the position of the nearest child and that a tie still picks the earlier index.